The form tracks its error state in an int field, `kind`, that is reset to a bare `0` in several places: the field initializer, the start of each load routine and the reset path. Nothing in the code says that 0 means "no error". The same kind of magic zero appears in the chart drag code. Reset points should read as their named meaning so the state handling is clear and stays consistent.

Today `kind` starts at 0 and gets reset to 0 in each of the three routines that show the progress bar, set `Program.runningForm` to `Program.MainForm.None` and hide `label3`. It is reset again next to `numberOfService = -1` before the loading text goes into `masterData[0]`. A reader has to infer that 0 is the no-error value. I want each of these to use `(int)KindOfError.None`. The field stays an int because other comparisons and assignments to `kind` probably exist elsewhere in the file, and changing its type would ripple through them. That is a larger change than this cleanup needs. I still need to confirm that `KindOfError.None` is actually 0, or behaviour will change quietly.

The same pattern shows up in the chart marker code. There, `draggingDirection` is compared with and reset to 0 to mean "no axis locked yet". It gets the same treatment with `DirectionEnum.None`, and again I need to check that this value is 0. There is no runtime difference to test beyond that. A check that both `None` members equal 0 would pin the assumption down.